Identity resolution reports success when only part of the identity is resolved. If the caller asks for an identity together with its containers or members and waits for the result, any single section that resolves makes the call return true, even if others failed. A null identity is not rejected up front. Searches that define a row count keep reading sources after that many items are already collected. Resolve results should mean "everything requested was resolved," null should simply yield false, and searches should stop once the requested number of rows is reached.

Right now the resolve method starts from a baseline and then ORs in identity.ContainersResolved and identity.MembersResolved when sync is set. One resolved section is therefore enough to make the whole call true, and a caller cannot trust the result. I want AND instead, so the result is true only when every awaited section resolved. The other resolve implementation has the same OR accumulation and a comment that describes it, so it gets the same fix and an updated comment. Both methods also need a null guard. This one returns false before it builds any IdentityResolveRequest. The other one adds the check to its existing resolving-disabled early return.

In the two item-gathering loops, I break once rowCountDefined is set, items.Count is greater than zero and items.Count equals rowCount. The items.Count > 0 condition keeps a rowCount of zero from ending the loop before anything is collected. The check uses equality, so the loop stops only when the count is exactly at the limit and otherwise goes on to later sources. In Dispose, I move ResolverManager = null inside the enclosing block around the disconnect logic, so it is cleared only on that path. That is probably the managed-dispose path and not the finalizer, but I still need to check the condition. Tests should cover these cases: partial section resolution returns false, a null identity returns false, and a search with a row count stops at that count.